The inventory panel cannot tell which body part a piece of gear is worn on, or whether the player's equipment already covers a given body part. The belt-slot drop check depends on that answer, so it has nothing to go on. The status model should be able to report, by a thing's uid, the body part it dresses, and whether the current equipment wears anything on a named body part.

The status model currently exposes Health, Thirst and Hunger, plus an indexer that looks a status up by type or uid. It knows nothing about clothing. The inventory panel already holds this model as _status and asks it whether the equipment has a body part before accepting an empty belt slot. So the status model is the natural home for this, rather than a new service the panel would also have to inject. I map a thing's ThingClass, looked up through Items.Instance, to the IconUids body names with a switch on Kind. This keeps the mapping in the status model and avoids a separate table that could drift. Boots and Shoes both mean boots, Clothes and Cape mean shirt, Headress means hood, and Body means belt. Any other kind gives null.

For edge cases, Items.Instance may be null and a uid may be unknown, so both lookups use null-propagation and fall through to null. HasBody skips empty cells before reading Thing.Uid. Whether Overall, or FREE_HAND as the panel passes it, should map to a body part still needs a look. Tests should pin down each kind-to-body mapping, null for unknown or unworn things, and empty cells being ignored.